The barcode classes keep the value that Verify hands back in strict mode, and for empty lenient input, in a field called `q`. Nothing about that name says what it holds. Comments have to explain it ("the zero default q"), and anyone reading Verify has to trace every assignment to see that it is a per-type default string. The field should get a descriptive name that matches the other `m_` members, everywhere it is used, with comments updated to match. Verify must keep returning exactly the same strings for every barcode type and extension setting.

Today the field `q` is set to twelve zeros during construction. Each Verify variant in this file then overwrites it with a default suited to the type and to `tmpextType`: 14 or 17 zeros, "978…" and "977…" forms for the book and serial numbers, and 13 or 16 zeros on the EAN-13 path. The UPC-E-style path uses 10 and 13 zeros, which, as its comment notes, is one character longer than `fulllen`. Strict mode runs the length checks and the digit check, throwing `CBarcodeException` with 2, 1 or 4, and then returns `q`, not the input. Lenient mode returns `q` when the input length is zero or less. Some places write `this.q` and others write plain `q`, and both refer to the same inherited field.

The trouble is only the name. A single letter next to `m_mainType`, `m_extensionType` and `m_init` hides the fact that this is the fallback value Verify returns. Doc comments in other classes, such as the Postnet and PDF417 summaries, have to say "returns q", which tells a reader nothing. I'm renaming it to `m_defaultString`, which fits the member naming already used in these classes.

I also considered replacing the field with per-type constants, or with a virtual method that computes the default. The code argues against both. Verify assigns the field and then returns it, and the value depends on `m_extensionType` and `tmpextType` at call time. Some branches reassign it on every call, and if `tmpextType` is neither 0 nor 1, the earlier value stays in place. A method would change that carry-over, and constants would not cover it. A straight rename keeps every assignment, every return and that quirk exactly as they are, so behaviour cannot drift. I'll keep the `this.` qualifier wherever it already appears so the edit stays mechanical.

The declaration in the shared base class has to be renamed too, along with every subclass that assigns or returns the field. That includes the 2-of-5, Code 39, Postnet, PDF417, Code 128, GS1, ISBN, ISSN, UPC add-on and Kanji-capable classes, plus the others in the project. Comments that mention `q`, including "the zero default q" and "The default string q is one character longer", should use the new name. The field is probably protected or public, so any subclass or caller outside the library that reads `q` by name will stop compiling. I still need to check whether anything reflects over it or serializes it by name, and a full-solution build will catch any reference I miss.

Edge cases come from ordering, not from the rename itself. On strict success the value returned is the one assigned just before in the same call, so the per-extension length has to survive. The first-construction default of twelve zeros must still hold for paths that never reassign it. The EAN-13 and 8-digit branches that set the default inside nested conditions must return the same literals as before.

A test should fix the exact strings Verify returns per type for extension types 0 and 1. It should cover strict success, for example 14 versus 17 zeros, and the "97800000000000" and "97700000000000" forms. It should cover lenient empty input, and the 10- and 13-zero values on the short-form path. It should also check that strict failures still throw with codes 2, 1 and 4, so the rename is shown to leave behaviour unchanged.